The player-list parsing builds each entry's IP from a duplicate split, stored in a second local that holds exactly the same value as the IP variable. This redundancy makes the code harder to read. Clean it up so each player is built from one IP value, with the same result.

When I parse a player line, I split playerarray[1] on ':' into tempIP, and then I split it the same way again into tempIPPort. Both take element [0], so despite its name tempIPPort holds only the IP, not the port. The Player constructor receives tempIPPort as its second argument, and the port comes separately from element [1] of yet another split. The duplicate is misleading and does extra work. It is not a behaviour bug, because the two values are identical.

I'll delete tempIPPort and pass tempIP instead. The values are the same, so the Player objects come out unchanged. I could also split once and reuse the array for the port, but I'll keep this change narrow. It is part of a wider tidy-up of redundant locals. A test should confirm that a line like "N ip:port ..." still produces a Player with the bare IP and the integer port.